The HUD controller is hard to read in a few places. The field that drives the animated health counter is called `score`, although it holds the health value currently displayed. Several local variables have names that tell you nothing, and the game-state checks cast the enum to int and compare against bare numbers like 0. I want a readability-only cleanup: names that say what each value is, and game-state comparisons that use the enum members by name. In-game behaviour, analytics strings and timing must not change. The point is that the next person editing the HUD can follow it without guessing.

This class mixes several jobs: pause handling, the health readout, analytics reporting through callflury, tutorials, and the grenade cooldown. Most of it works, but the names get in the way. The `score` field is only ever read and written by the CountTo coroutine, which lerps from its current value to the player's hitPoints and writes the result into the health Text and HealthSlider. The comment at startup already has to explain that the value animates up from 0 because `score` starts at 0. So the field is really the displayed health, and I'll call it `shownHealth`, updating that comment to match. It's private and declared without a modifier, so the rename probably stays inside this class. I'll still do a project search to be sure.

The game-state checks cast `GamePrefs._gameState` to int and compare with 0, or switch on the int with cases like `(int)GamePrefs.GameState.StandardMission`. The switch already names the members, so switching on the enum directly is equivalent and drops the noise. The two `== 0` comparisons are the riskier part. Writing `GamePrefs.GameState.StandardMission` in their place only preserves behaviour if StandardMission is the enum's zero value. I need to check the GameState declaration before making that swap. If StandardMission isn't 0 there, these checks would change meaning, and I'd have to name whichever member is 0 or leave the cast alone.

In callflury, the local `wth` is the level identifier: a world prefix plus the mission number formatted "000". I'll call it `levelId`. The analytics keys themselves, such as "LevelStart!!level***", "gunSlot1***" and "IzgubioIgraIsti***", must stay byte-for-byte identical, because dashboards probably depend on them. I'm only renaming the variable and not touching any literal. The blood splat local `_p` becomes `splat`. In the grenade coroutine, the countdown float `medRad` becomes `cooldown`, since it counts down from 15.0 in 0.1 steps and its value is shown with "F1" formatting. None of these renames changes control flow.

One small simplification in the end-of-level path: a temporary `_gm` is used only to call `GetComponent<ScreenManager>().LoadMaster()`. I'll chain the calls on `GameObject.Find("_GamePrefs")` instead. This keeps exactly the same behaviour, including throwing if the object is missing, so it's purely cosmetic. I'm deliberately not caching that lookup or the GameSettings lookup in callflury. Caching would change when the lookup happens and widen this beyond a readability pass.

I considered a bigger restructure, for example pulling the world-prefix mapping into a dictionary or adding a helper for the repeated string building. I'm holding back because the ask is readability without behavioural change. Reshaping the analytics string assembly raises the chance of an accidental format change that nobody would notice until the data looks wrong.

For verification, there's little to unit test in a MonoBehaviour like this, so I'd check a few things by hand. The health counter should still animate from 0 on level start and toward new hitPoints on damage, never dropping below zero. The grenade cooldown text should still count down from 15.0. The analytics payload for a given mission and loadout should be identical before and after. Finally, standard-mission tutorials and the autofire branch should still trigger only in standard missions. That last check does not confirm the enum's zero value is StandardMission.